When the player opens the extra (in-app purchase) panel from the shop and presses Escape (the Android back button), the panel closes but the shop does not return to the state the normal close path leaves, so the drone preview can stay hidden. Back should behave like the regular close, and the menu test should catch this.

In the menu test, the shop step clicks `MenuHandler._extra`, presses Escape, and then only asserts that `IAPpanel` is hidden and `shopPanel` is still active. That passes even if the drone preview is left hidden. In `MenuHandler`, Escape on an active `IAPpanel` just calls `IAPpanel.SetActive(false)`, skipping whatever `_extra_to_menu()` does when the panel is closed normally. That probably includes reactivating `Drone`. I am routing the back-button branch through `_extra_to_menu()` so both exits share one path, rather than copying its steps into the Escape handler where they could drift apart.

The test should pin the visible outcome. After Escape, `IAPpanel` is hidden, `shopPanel` stays active and `menu.Drone.activeSelf` is true. I am also adding a short "wait 0.1" before the `_extra` click. The previous step has just closed the buy dialog with Escape, and the pause probably lets the shop settle before the next click, so the new assertion is not flaky. The later steps that leave the shop and open settings stay the same.